The client cannot yet tell the server about two tutorial and quest events. First, when the tutorial quest starts, the server should make it the player's current quest. Second, when an ADV-only quest ends, the server should mark the current quest as cleared and award its gold. Today neither can be requested, so ADV-only quests never count as cleared, their gold reward never arrives, and the tutorial quest never becomes the server's current quest. The client needs to send both events and read the replies. For the quest clear, that reply is the cleared quest id and the player's updated gold total.

Each player endpoint follows the same pattern here. There is an empty request class in PlayerRequestTypes, a response class deriving from CommonResponse in PlayerResponseTypes, a PlayerRequest builder that wraps a path and the JSON of the request, and a PlayerResponse parser that calls ResponseCommon.Func with the default Ok dialog. Tutorialfinish and Loginbonus already work this way. Nothing exists yet for the tutorial quest start or for the quest log set, and the tutorial and quest managers need both.

I'll add the two endpoints using that same pattern rather than a generic raw call, so the callers stay uniform. Tutorialquest goes to "player/tutorial/quest". Both its request and response are empty, because the server already knows which quest is the tutorial one, and the caller only needs to know it succeeded. Questlogset goes to "player/quest_log/set". It also sends no fields, because the server clears whatever quest it holds as current. Its response carries questId and gold, as int and long. Gold is long to match the gold value on the user data, and the response is the full balance, not a delta. The quest manager can therefore set UserData.Gold directly, and it looks up the reward amount from QuestListDB using questId. I'll note that meaning in a comment on the class. The file's Japanese comments already say how fields are used, so I'll match that.

On edge cases, the quest manager hands the response to its callback whether it succeeded or not. The parser must therefore still return null or a failed result in the usual way, and keeping the same dialogType and onClose defaults does that. The tutorial manager shows its own error window when the result is not SUCCESS. Beyond this file, the tutorial manager needs Request_TutorialQuest, and the quest manager needs Request_QuestSuccessAdvOnly, which also builds a BattleResult. A separate ADV add endpoint carries the tutorial stepCode. The scene code probably needs a look as well, so it calls these at the right moments.

Tests should check four things for an ADV-only quest with a seeded current quest. The server must record that quest as cleared, reset the current quest to -1, and add the reward gold. The client's gold must match the server's. The reward window must show the first-clear text and the gold amount. A test also belongs on the tutorial quest request, checking that it makes the tutorial quest the server's current quest.